The status menu has no way to reach the rides wake-up screen. Operators who need to wake the ride PLCs cannot get there from status. A wake-up entry is wanted that opens the PLC wake-up page for the rides path, with the same navigation feel as the other status menu entries.

Today MenuStatus wires a Click handler onto each of its LinearLayout buttons. The handler builds an Intent for the target activity and starts it with StartActivityForResult(intent, 0). It then calls OverridePendingTransition with nav_default_enter_anim and activity_close_exit. The PLC test button is simply hidden. I am adding one more handler in the same style on a new wakeup button. It targets the PlcWakeUp activity and passes a "PlcWakeUpPath" string array list holding AppResources.MenuStatus_path_rides_wakeup, plus "PreviousPage" set to nameof(MenuStatus), so the wake-up page knows what to wake and where to return.

I could add a shared helper for these handlers, but the existing ones are written inline, so I keep to that pattern. Other pieces must exist too. I need the button ID in the layout, the resource string for the path, and probably a check that PlcWakeUp reads those exact extra keys. A test should check that tapping the button starts PlcWakeUp with that single-element path list and the previous-page name.